The panels that only a match opens, such as the revive prompt and the add-ammo prompt, are not held hidden when a level starts, as the scene holds them. The sniper test for a gangster killing the player therefore cannot tell whether the revive panel actually gets shown. It should show ReviveObj inactive at the start and active once the player dies.

Today the sniper test waits 20, shows, clicks the cancel button on PlayUI.PlayBtnResponse and shows again. It checks only the REVIVE state with a "0/100" blood label and then the QGAMEOVER screen with "YOU FAIL" and zero kills. Nothing checks the revive panel itself. That panel and its siblings are probably not set inactive in the built scene, so a check would pass even if the match never turned them on. Elsewhere in the setup I am making those panels start hidden. That is what lets this test say something meaningful.

I'll add "show ReviveObj" before the wait and again after the death show, and run everything through one output string. The indexes move: the REVIVE checks now use shows[2] and the game-over checks use shows[4]. Play.Shown(output, "ReviveObj", "") should give exactly "PlayUI/ReviveObj, inactive" and then "PlayUI/ReviveObj, active". That pins the false-to-true transition and not just the panel being present. The match-action ammo test needs the same treatment for AddBulletClipObj, in place of its bare GameObject.Find lookup.